The LowPassFilter component does not glide an object smoothly toward its destination. Objects jump to wrong positions, and the "arrived" flag can fire while the object is still far away on some axis. The object should ease from where it currently is toward the target, and it should count as finished only when it is close on every axis.

Right now each update computes diff as _dest minus the current transform position and adds it into _sum. _sum is never reset. The new position is then _sum times _latencyFactor, so it comes from a running total of every difference since creation, not from where the object is now. That is not a low-pass step. The result depends on history and drifts from any sensible path. The fix is the usual exponential approach: the current position plus diff times _latencyFactor on each axis. I'm leaving the _sum accumulation alone because something else may read it, but it no longer feeds the position, and the comment needs to say that.

The arrival test compares signed diff values against _threshold. A large negative difference on any axis passes, so the object reports finished while it is still far away in that direction. Wrapping each axis in Mathf.Abs makes all three axes have to be within _threshold. A test should place the destination below the start on one axis and check that _finished stays false until the object is actually close. It should also check that each step moves a _latencyFactor fraction of the remaining distance.